The radio view's play/pause button gets out of step with the stream. Pressing the app's own button often does nothing, because the embedded page will not start audio unless the click comes from inside the page. When the listener starts or stops the audio with the page's own controls, or the page reloads, the app's playing state does not follow. The app's button should reliably start and pause the stream. Its playing indicator should always match what the page's audio is actually doing, no matter who started or stopped it.

Right now OnRequestTogglePlay runs a script in RadioWebView.CoreWebView2 that finds the first audio element. If it is paused, the script calls play and returns true. Otherwise it pauses and returns false. The result sets vm.IsPlaying. This has two flaws. First, play() returns a promise that the browser can reject under its autoplay policy, because the app's button is not a user gesture inside the page. The script still reports true, so IsPlaying claims playback that never began. Second, IsPlaying changes only on this path. Anything the page does by itself, such as its own play button, the stream stalling into pause, or a navigation to a new document, leaves the view model stale.

To fix the first flaw, I create the environment with CoreWebView2EnvironmentOptions carrying "--autoplay-policy=no-user-gesture-required", so play() from injected script is allowed. This fits because the environment is already created explicitly before EnsureCoreWebView2Async, so the options are passed at the one place they can go. To fix the second, I stop deriving state from the toggle's return value. The page will report its own state instead. A second document-created script posts false when each new document starts. It then listens in the capture phase on document for 'playing' and 'pause'. Those media events do not bubble, so capture is needed to see them from any audio element. The script posts !e.target.paused. A WebMessageReceived handler then sets model.IsPlaying from WebMessageAsJson == "true". Listening for 'playing' rather than 'play' means the indicator turns on only once audio actually flows, so a play attempt that never succeeds leaves it off. The toggle script then becomes fire-and-forget, and its DataContext check moves to the handler.

Some edge cases. The optional chaining on window.chrome?.webview keeps the script harmless if the bridge is absent. Resetting to false per document covers reloads. The handler is attached once, inside the same block that adds the scripts, so it should not stack up. I still need to check that jsInjector or the page itself does not post its own web messages, because any non-"true" message would read as paused. That also includes NavigationCompleted handling that might touch playback.

Tests should confirm these behaviours. The app's button starts audio on a freshly loaded page. Pausing from the page's controls flips IsPlaying to false, and starting from them flips it to true. A reload resets it to false. A failed play leaves it false.